Grouping and ungrouping through the group-by box does not work properly. After a column header is dragged into the box, the box shows no header for the new group. Dragging that group's header back onto the column headers does not remove the grouping. The box should show one header per group side by side, or its info text when nothing is grouped, and dragging a group header out of it should ungroup.

Right now the layout code creates the group-by box row with its height and bounds and adds it, but puts no items in it. Hit testing inside the box therefore finds nothing to grab, and an ungroup drag that starts there has no source. The mouse handling that deals with a column header being dragged out of the box also compares the current row's type with LayoutRowType.GroupByBoxHeader. The row is built as LayoutRowType.GroupByBox, so that branch probably never runs. I plan to fill the box when it is laid out. With no groups it gets a GroupByBoxInfo item. Otherwise it gets one GroupByBoxHeader item per root-table group. Each item is measured and centred vertically, starting 8 pixels from the left with 4 pixels between headers. I also plan to change the comparison to GroupByBox. I'm keeping this inside layout rather than building items lazily during hit testing so that painting and hit testing read from the same item list.

The test's single Drag call hides too much. I'll replace it with explicit Down, Move and Up calls. The first move is a small offset from the press point, which should get the drag started before the pointer reaches the drop point. The drag state is logged just before release. After grouping, the test logs IsDisposed around a Refresh and attaches a ThreadException handler, because a failure in paint or layout could otherwise go unnoticed. It then logs HitTest results across the box at x from 0 to 190 in steps of 10, at y values 8, 15 and 24, so the new items' positions are visible. The ungroup drag starts at (15, 15), and that only works if a group header actually covers that point. The probe output should confirm it. The test should establish that the group count goes from zero to one and back, and that the box gets hit targets where the group headers sit.